The two menu-lookup helpers, findToolsMenu and findHHOMenu, each store the result of the command-bar search in a local variable only to return it on the next line. I'd like them tidied so they read more directly. Callers must see no change in behaviour.

Right now findToolsMenu casts the result of currentExplorer.CommandBars.FindControl (searching by id 30007) to a CommandBarPopup and assigns it to meTools. findHHOMenu does the same with id 1 and the tag "ALRAVIATag", assigning to meHHO. Each method then just returns its local. The locals add nothing: no null check, no logging, no second use. So the cleanest fix is to return the cast expression directly. I'm not going to restructure this into a shared helper. The two calls differ in id and tag arguments, and a helper would add indirection for two short methods.

Behaviour has to stay exactly the same. The same FindControl arguments go through, the same cast applies, and if FindControl returns null, the cast yields null and callers receive null just as before. Signatures and XML doc comments stay untouched, so nothing else needs to change. There's no new logic worth a dedicated test, though any existing coverage of the menu lookups should still pass unchanged.